Several iOS screens compare the API status code against the bare number 2230 to spot "no products". The same pattern appears for other codes such as 2200. The meaning is hidden and easy to mistype. The checks should use the named application message values instead. There is also small local-variable clutter to clean up while touching these handlers. Behaviour must not change.

In this controller, the list-products callback treats `response.ResponseVO.StatusCode == 2230` as the empty-results case and calls `ShowErrorState()`. The literal says nothing about its meaning, and the same number is repeated across other screens. I'll compare against `(int)ApplicationMessages.NoProducts` instead. I'm assuming that enum member has the value 2230. I need to confirm that, or the empty-state branch silently stops firing. The other screens get the same treatment, and 2200 becomes `AnonymousUserNotAllowedOperation`. The shared provider code should use whatever named error constant is already available to it, probably from a different enum.

While I'm here, I'll make two small cleanups. The analytics controller is resolved into a local that is used only once, so I'll inline the resolve-and-call. The `(int)` cast on `e.ButtonIndex` in the retry alert is probably redundant if the property is already an int, like the other handlers that assign it straight to an int. I need to check that, so the comparison stays the same. Tests should pin that a 2230 response with no products still shows the error state, and that button index 1 still retries.